The member area has two gaps. When the cashier switches skins, the member icons keep showing the old skin's images. The member quick-pay panel also has nowhere to hold which payment method the cashier picked, so the choice cannot drive the UI or the payment.

The model class in K.CashierModule.Models exposes DefaultVipIcon and SelectVipIcon. It probably sets them once from Application.Current.Resources, so a later skin change never reaches them. I am adding an InitResource method that re-reads both keys from the current resources. It uses ?.ToString() so that a missing key gives null instead of throwing. The skin-switch path still needs a look so I can wire it to call InitResource.

For quick pay I am adding a SelectHandOppayment property that raises OnPropertyChanged, in the same style as the other properties here. It holds a small HandOppayment type with id and name, to be bound by the view. The name is odd, but it should match what the quick-pay views and view models expect, and I still need to check those.

Elsewhere I am replacing App.Current.Dispatcher with System.Windows.Application.Current to avoid ambiguity. Tests should pin down that the selection change notifies and that InitResource picks up new resource values.